The Base64 and decryption helpers in DataEncryptor use local variable names that say the opposite of what the variables hold. The decrypt path keeps its decoded ciphertext in a variable named for encryption. The plain encode and decode helpers store their working bytes in a variable named as if it were a key. This misleads anyone reading or changing the code. The names should match what each value holds, with behaviour left exactly as it is.

The decrypt routine gets its key bytes from a fixed UTF-8 string and Base64-decodes the incoming `toDecrypt` into `toEncryptArray`. It then passes that array to `TransformFinalBlock` and returns the UTF-8 string of the result. The two lighter helpers have the same naming problem. One turns `toEncrypt` into UTF-8 bytes and Base64-encodes them. The other Base64-decodes `toDecrypt` and reads the bytes back as UTF-8. Both call their only byte array `keyArray`, though no key is involved. In the decrypt routine, `keyArray` really is the key, so the same name means a different thing one method over. I want each name to describe its contents: `toDecryptArray` for the decoded input in decrypt, `toEncryptArray` for the bytes being encoded, and `resultArray` for the decoded output, which matches what decrypt already calls its output. Renaming locals is the narrowest fix. Changing the method signatures or merging the helpers would touch callers and is out of scope.

These are method-local renames, so nothing outside the file needs to follow. The related tidy-ups in the game data manager and the localization extension are the same kind of rename. The control flow stays the same: invalid Base64 still raises `FormatException` inside the try, and per the existing comment the input is returned unchanged. A test should confirm that encode followed by decode round-trips a string, including non-ASCII text, and that invalid Base64 input comes back unchanged. That shows the renames are purely cosmetic.